Building the evaluation tree for a gebouwdeel option fails with an exception when the option has no display name registered for the standard typology. The entry is missing from AfbeeldnamenPerTypologie, and the lookup throws instead of falling back. In that case the option should still evaluate, using its own option name. This matters because options without a per-typology display name for the standard typology are otherwise unusable.

In both places where a DhEvalBinaryNode side is filled in, once as NodeRight and once as NodeLeft, the code takes the first typology with IsStandaard. It then indexes gebouwdeelOptie.AfbeeldnamenPerTypologie with it directly and checks the result with string.IsNullOrEmpty. The existing comment in the first place already admits there is no ContainsKey guard. AfbeeldnamenPerTypologie is probably a dictionary keyed by Typologie, so a missing entry throws instead of returning null. The null/empty check never gets to run, and the else branch, which presumably uses the option name, is never reached.

The smallest fix is to add a ContainsKey check after the null check in both conditions. A missing key then behaves like an empty display name and takes the same fallback. TryGetValue would avoid the double lookup, but it would change the shape of both conditions. Keeping the existing indexer inside the guarded branch stays closer to the current code. I will also rewrite the comment to state the intended fallback rather than the bug.

Tests should cover four cases for both the left and the right side:
- the standard typology is present with a name, so the display name is used;
- the key is absent, so the fallback is used with no exception;
- the value is empty, so the fallback is used;
- there is no standard typology.